In the simulation, when an arm is held at a station because the next one is busy, its transfer time should shrink by one time step for each step it waits, down to the bare arm move time, so that a long wait overlaps the door opening. Today it only ever drops by a single step no matter how long the wait lasts, and the reset to the full door-plus-move value happens only on the direct path. Cycle times for held arms are therefore overstated. Errors in the Turret4b routine are also logged and then silently swallowed, so a broken run continues as if nothing happened.

In Turret4b, each "finished at a station" case (1, 4, 7 and 13) records the time spent, carries the leftover into tcurrent, and then calls Turret4Free. If the result is 4, the arm goes straight to the move action and the move slot (ArmData[3], [6], [9] or [15]) is set to door open/close time plus arm move time. The oven door field is used for all of these slots except ArmData[9], which uses the cooler door field. Otherwise the arm goes to the wait action (2, 5, 8 or 14), and the slot is not touched. On each waiting step, if the slot is above the move time, it is rewritten as door plus move minus tstep. If not, it is set to the move time.

That wait branch is the fault. It recomputes from the text box values every time instead of from the stored value, so it is idempotent. With door 20, move 10 and tstep 10, the slot goes to 20 on the first waiting step and stays at 20. It never reaches 10, and no wait longer than one step takes off any more door time. The existing comment claims the value keeps falling, and it does not match the code. A second problem is the reset. The full value is written only when the arm skips the queue, so a held arm starts its wait from whatever the slot held before, possibly a value shortened in an earlier cycle.

My fix has two parts. First, I move the reset to door plus move out of the Turret4Free branch so it runs unconditionally, right after tcurrent is adjusted. Both paths then begin from the full value. Second, the wait branch subtracts tstep from the stored slot instead of from a freshly computed total, so the reduction builds up step by step. The else branch that pins the value to the bare move time stays as it is. I could have added a wait counter and computed door plus move minus count times tstep, but the slot already holds that state, so reusing it is the smaller change and fits the existing pattern. I will keep the cooler door field for slot 9, as it is now.

The same logic is repeated in the sibling simulation routines: the Turret3Free variant, the IndependentFree variant and the one indexed by the ARM1 enum with OVENOUT and OVENHOLD. Each needs the same two-part edit and its comments corrected. The comments there currently describe the stuck behaviour, for example "stays at 40", and they should describe the stepwise decrease instead. Other places in these files that reset or read the move slots probably need a look too.

Separately, the catch block in Turret4b only calls clsException.ErrorLog and returns. A failure in the middle of a step leaves action, tcurrent and ArmData partly updated while the simulation keeps running, so the results look plausible but are wrong. I will keep the log call and rethrow, so the caller sees the failure. Callers of Turret4b still need checking to confirm they handle or surface the exception.

A test should pin down the wait sequence. With door 20, move 10 and tstep 10, an arm held for several steps must show the slot at 20, then 10, then staying at 10. An arm that goes straight to the move action must get the full 30. An arm whose slot holds a stale short value from an earlier cycle must be reset to the full value on entering the wait. The cooler transfer must use the cooler door time. An exception inside Turret4b must reach the caller and still be logged.